The startup test in StartTests builds its own timer to find and close the modal registration dialog that MainForm raises. OtherJobsTests already has a helper that does the same work. This test should reuse that shared helper so the dialog-answering logic is kept in one place.

Right now the StartTests case creates a Windows Forms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a modal form, records its Text, and closes it. It starts the timer, constructs MainForm, and then stops the timer inside the using block. OtherJobsTests.WhileAnswering does the same kind of job: a timer hands each modal form that opens to an answer callback while an action runs. Keeping two copies means a fix to one can miss the other. The downside is that the helper is private.

So I'll make WhileAnswering internal and wrap the MainForm construction in it. The answer callback stores dialog.Text into dialogTitle and closes the dialog. The using block then disposes the returned form as before. I should still check that the helper stops its timer once the action finishes. The assertions stay as they are: the captured title equals "Registration", and mCheckedDrives contains "/".